In the popup that asks whether to sell land, the choice handler builds its empty list with the fully qualified System.Collections.Generic name inline. That is noisy and out of step with ordinary usage. The file should read cleanly with the usual short generic type name and behave exactly as before.

In PopupSellLand, the selection handler closes the popup and gets the current MBChessMan. It then calls MBNetworkTCP.Send_SellSelect with either chessMan.m_listSellLand or a freshly created empty List<MBLand>. The empty case spells out System.Collections.Generic.List<MBLand> in full because the file only imports System and UnityEngine. Nothing is functionally wrong. The long qualified name just makes the call line hard to scan, and other uses of generic collections in this file would have to repeat the namespace too.

The straightforward fix is to add a using directive for System.Collections.Generic at the top and shorten the expression to new List<MBLand>(). The behaviour stays identical: the same type is constructed and the same arguments reach Send_SellSelect. After that come RemoveSellPanel, the turn-gauge reset and ActionEnd, all unchanged. I should check that the new using brings in no name clash with project types, probably none. No other file needs touching, and an existing sell/decline test is enough to confirm the empty-list path still sends an empty selection.